In the route picker of the browse control, changing the level-1 route after level-2 and level-3 routes were chosen removes the lower combos from the screen. The old lower choices still leak into later URLs, so facet values and series come from the wrong route. A new higher-level choice should fully forget the lower levels below it.

When RouteCB1 changes, the handler clears mCurrentRouteFacets and deletes PanelNo2 and PanelNo3 with their combos. It does not reset mLastSelectedRoute2 or mLastSelectedRoute3. Those fields probably feed into building the request URLs, because the stale route carries through. For example, after picking petroleum, pri, spt and then switching to electricity and retail-sales, the stale third segment would probably still be appended. A RouteCB2 change has the same problem one level down with mLastSelectedRoute3. The fix is to blank those fields in the same branches that already delete the panels, so the screen and the state change together. Rebuilding the URL from whatever combos happen to be visible would also work, but it means reworking code the rest of the control probably depends on.

A UI-driven test should follow that petroleum-then-electricity path. It should check that the Sector facet lists exactly commercial, industrial and residential, and that Next yields nine series rows.